The menu has no way to start the daily challenge. The countdown to the next challenge only runs if a flag is set by hand. Players need a daily challenge button that plays a level as the challenge and restarts that countdown. Winning a challenge level must not unlock the next regular level.

Right now the daily-challenge test sets LevelParser.dialychallenge to true by hand and then checks that CountDowntimer reads 23:59:58. Nothing in the menu scene can trigger this. DailyChallangePage_BM is only a holder for the static isDailyChalLevelPlaying and is not a component. I want it to become a MonoBehaviour on a "DailyChallengePage" object under HomePage. Its public PlayChallengeLevel(index) raises both flags, sets SelectedLevel to index and levelToLoad to index - 1, then loads Game_Main. This follows the other menu buttons, which the tests reach through "call Object Method args". I keep the class name spelled as it is, because other code probably refers to it.

The test should show three things. First, the timer text is empty until the button is pressed. Second, after the press the countdown runs and Level_1 is loaded. Third, after NotifyLevelComplete, levels_Wa_Unlocked still reads 1 with a default of 1. That last point probably depends on GameController checking isDailyChalLevelPlaying, which I still need to look at.